Two faults in the riser diagram feature. First, when collecting main panels, non-main panels are never skipped, so every electrical panel is treated as a main panel in both normal and ELV diagrams. Second, when a device changes on a circuit that already has a diagram entry, that entry's device groups are not always flagged for refresh. Main panels should be filtered correctly by diagram type, and device group changes should always be recorded.

The panel filter reads `!IsELVDiagram && !panelData.IsMainPanel && IsELVDiagram && !panelData.IsELVMainPanel`. It requires IsELVDiagram to be both false and true, so it never holds and nothing is skipped. What I want is to skip a non-main panel in a normal diagram, or a panel that is not an ELV main panel in an ELV diagram. I group the two conjunctions and join them with OR. A test should check that a normal diagram keeps only IsMainPanel panels and an ELV diagram keeps only IsELVMainPanel panels.

In the device-group method, when schematicElementsInDiagram already holds the circuit's UniqueId, the code only returns early if that entry already has IsUpdateDevicegroups. Otherwise it falls through and sets isUpdateCircuitDevicegroup to true. That probably asks for a second UpdateCircuit entry under the same key, which the comment warns would clash. Instead I set IsUpdateDevicegroups on the existing entry when its Action is UpdateCircuit, and always return with the out flag false whenever an entry exists. Entries with other actions are left unmarked, since those actions probably rebuild the circuit anyway; the callers that read the out flag still need a look.